The shared helpers this work-order movement form relies on now go by the Velrato prefix: the report frame, the combo-box delete-button support and the workspace theme helper. The form still refers to them by their old Sila names, so it no longer lines up with the rest of the project. The form should use the current names and behave exactly as before. Clearing the cost-center and tree pickers must not reopen the lookup, the state colours must stay the same, and the print preview must still get its frame.

The form does three things with shared helpers. When it builds the print link, it sets RightToLeftLayout and then applies a report frame from BuildPrintFrame(company). It also sets the default export file name. For TreeCostName and TreeName it uses a delete-button pattern. ButtonClick checks IsDeleteButton(e), marks the click with MarkDeleteButtonClick(sender) and sends the press through the matching KeyDown handler with Keys.Delete. The Click handler then calls ConsumeDeleteButtonClick(sender) first and exits if that returns true, so the lookup does not reopen. GarmetraAmalState_SelectedIndexChanged colours the state editor through ApplySemanticBackground according to the selected index.

All three helper types are being renamed from the Sila prefix to the Velrato prefix across the project. The other forms that share these patterns (FrmEsal, FrmItemJard, FrmEsalHaraka) are moving to VelratoComboBoxEditDeleteSupport, VelratoWorkspaceThemeHelper and similar names. This form still names SilaReportFrame, SilaComboBoxEditDeleteSupport and SilaWorkspaceThemeHelper, so its references go stale once the types move. The fix is to point each call at the renamed type and keep the same method and the same arguments.

I am not adding a module-level Imports alias or a thin wrapper that keeps the old names alive. That would leave two names for one thing and hide which helper a form really uses. The other forms are switching to the new names directly, and this one should read the same way. I am also not doing a blind project-wide replace of "Sila". In FrmEsal, SilaPermissionEvaluator.CanLockDocument keeps its name while VelratoDocumentStateAction is renamed next to it. So only these specific types move, and each reference should be changed on purpose. Any other Sila-prefixed name elsewhere still needs a look before it is touched.

Order matters and must not change. The frame still has to be applied after RightToLeftLayout is set on the link. In both ButtonClick handlers the mark has to happen before the KeyDown call, and the early Exit Sub has to stay. In both Click handlers the consume check has to stay the first statement, ahead of the TextEditStyle test that would otherwise call ButtonClick(Nothing, Nothing). The colour branches keep the same indices, the same colours (Orange, MediumSeaGreen, LightCoral for indices 2 to 4) and the same later clr handling. Only the type name on each call changes.

Beyond this file, every other caller of these three types needs the same update, and that probably includes more forms than the three I know about. The helper classes themselves have to carry the new names. A build of the whole solution is the real check that nothing still points at the old names.

A test should first confirm that the form compiles against the renamed helpers. It should then check behaviour. Pressing the delete button on TreeCostName or TreeName clears the value and does not open the search, and a plain click with a non-standard edit style still opens it. Choosing each GarmetraAmalState index gives the same background colour as before. The print preview shows the frame in right-to-left layout and offers "حركة أوامر العمل" as the default export file name.